The scripts are full of casts that add nothing, and they make long expressions hard to read. Examples are `(Rigidbody)` wrapped around a component that is only null-checked, `(Component)this`, and `((float)5 / 100)`. The cleanup should strip this noise without changing any behaviour.

In SingleCube, the check that guards adding a Rigidbody casts the result of `GetComponent(typeof(Rigidbody))` to `Rigidbody` and then only compares it with null. The cast is redundant. Comparing the returned component with null directly should have the same intent, and the nearby comment still describes the behaviour. A brick reached a second time keeps its body and only gets its mass set again. The `AddComponent` call and the indexing by `counter` and the transform's x and z stay as they are.

I'm applying the same kind of cleanup across the other scripts for consistency. That means `this.transform` in place of `((Component)this).transform`, float literals in place of cast-and-divide, and plain `Destroy` in place of the qualified call. These are purely syntactic. There is one point I want to check before relying on it: whether Unity's overloaded null equality still applies once the cast is gone. If it does, a destroyed Rigidbody still reads as null. A regression check should confirm that a brick hit by a second walk does not end up with a duplicate Rigidbody.